The data grids across the TLIMS Windows screens render alternating rows inconsistently. Some use the Both style, some Default, some ViewTableStyle, so striping looks different from screen to screen. In the Calibrations screen, both the instruments grid and the calibrations grid use Both. The screens should share one alternate-row look, with only even rows highlighted, so that the application feels consistent and long lists are easier to scan.

In this Calibrations form's designer code, grdInstruments and grdCalibrations both set GridAlternateRowStyleMode to AlternateRowStyleModes.Both. Other forms set the same property differently. CalibrationChecks uses Default, CalibrationCurves uses ViewTableStyle, and the cylinder reports and product families grids use Both. The inconsistency comes from each form picking its own value in the designer. The fix is to set every grid to AlternateRowStyleModes.ApplyEvenRow. I am setting it per grid instead of changing the wrapper control's default. Each designer file already serializes an explicit value, so a new default in the control would probably not override these assignments. Explicit per-form values also keep the designer output honest.

In this file I change only the alternate-row mode on the two grids. The group footer mode (GroupFooters), the best-fit mode (Fast), the column auto-width setting and the other properties stay as they are. The cylinder reports grids are a separate case. Their footer mode changes from GroupFooter to VisibleAlways at the same time, and I handle that there. Any remaining grids elsewhere that still use other modes need a search across the project. Designer files are hard to unit-test, so a check that is worth having is a scan asserting that no form assigns a GridAlternateRowStyleMode other than ApplyEvenRow. After that, a visual look at the calibrations screen should confirm that only even rows are tinted.